When the app copies blobs from the image container or the install container to a local folder, a blob with no ContentMD5 makes the whole copy stop. That value is usually missing on blobs uploaded in blocks or by tools that skip it. A single such blob should not abort the rest of the items. The loops should go on, treating that blob's Azure hash as unknown, and a truly malformed hash should still fail as it does today.

In both copy loops, one over `_imageContainer` items and one over `_installContainer` items, I build `azureMd5` by passing `item.Blob.Properties.ContentMD5` to `Convert.FromBase64String`, then through `BitConverter.ToString`, then stripping dashes and lowercasing. `FromBase64String` throws on null. The comment in the first loop says a null or malformed value ends the whole loop through the catch, so one blob that has no stored MD5 stops everything after it. The simple fix is a null check in front of the conversion in both places, so a missing hash gives `azureMd5` null. A malformed base64 string still throws and still ends the loop. I want that to stay the case, and I'll update the comment to say so. I could wrap each item in its own try/catch, but that would also hide bad data and change how the loops handle errors, which goes beyond this task.

Whatever compares `azureMd5` with the local file's hash further down now has to handle null. I still need to check how that comparison is written. A null will probably just never equal a computed local hash, so the blob gets downloaded again, and that is the behaviour I want. A test should cover a blob with no ContentMD5 in each container and confirm that the later items still copy. It should also confirm that a non-base64 value still throws.